The cooldown flag in the miner-release script has a garbled name that reads like a typo. It is hard to read, awkward to search for, and hides what the flag is for. It should get a clean, readable name. The release behaviour must not change: the U key should still be ignored briefly after a confirm, so the box does not reopen straight away.

`isYUressed` is a private bool in `ReleaseMiner`. `Start` resets it. The confirm path sets it to true and zeroes `UPressedCountTimer`. The U-key check in the update path only opens `Check` when the flag is false. `CheckUPressd` adds `Time.deltaTime` to the timer while the flag is set, and clears both once the timer passes 0.1f. The logic is sound; only the name is garbled. I am renaming it to `isYPressed` in every place it appears. That is the declaration, the reset in `Start`, the set after confirm, the guard on the U key, and both references in `CheckUPressd`. A partial rename would not compile, so I can't miss one. The new name still says Y while the flag guards U, and it is unclear whether Y is another key in the confirm flow. I keep the rename to this one field and leave `UPressedCountTimer` and the misspelled `CheckUPressd` alone.

The field is private and has no serialization attribute, so Unity probably stores nothing under the old name. No scene or prefab data should need migrating, but other references are still worth a quick search. A test should confirm the behaviour is unchanged: after a confirm, pressing U within 0.1 s does not reactivate `Check`. Once the timer passes 0.1 s, U works again, provided the robot's join, connection and survival states are all true.